The despatch entry screen has nowhere to record the invoice number and date that go with the goods. Pressing Enter in the despatch number, party, truck number, broker or item name boxes does nothing, so users have to type exact values from memory instead of picking them. There is also no way to put a filled item line into the item list from the keyboard. Users need an invoice number and date on the item row, pick-lists on Enter in those boxes, and Enter in the last item box to add the line.

The item row of the form starts at the left edge: lblItemName and txtItemName sit at x 10, with quantity, total amount, gross weight, net weight and weight boxes following at 220, 300, 390, 480 and 570, and txtItemId at 660. There is no control for an invoice number or date anywhere on the form. None of the text boxes I care about has a KeyPress handler. txtDespatchNo only has TextChanged, txtTruckNo only has Leave, and txtPartyName, txtBrokerName, txtItemName and txtGwt have no events wired at all. So Enter does nothing, and nothing moves a finished item line into LV.

The screen already has a way to pick from a list: the party and driver lookups open an EditSidedisplay pop-up filled through obj.RetrieveDataListView, and a status value decides how the pop-up fills the form from the chosen row. I would rather follow that pattern than add autocomplete or combo boxes, because the pop-up's status branches already fill the related boxes. For example, a truck pick also fills type, owner, ledger and passing weight. In the code-behind I add a small Lookup helper that takes the title, status, query, column count, typed text and a not-found message. The truck lookup uses status 26 with a query parameterised on @Search. The other KeyPress handlers follow the same shape, and txtGwt's handler adds the line to LV on Enter.

On the form, I add lblInvNo and txtInvNo at x 10, then lblInvDate and dtpInvDate at x 105, using the dd/MM/yyyy custom format. dtpInvDate is created as TorleLix.DatePicker but declared as a DateTimePicker, which works only if DatePicker derives from it; I should check that. To make room, the rest of the item row shifts right. Item name goes to 210 and narrows to 180. Quantity goes to 395 at 65 wide. Total, gross and net weight and the weight box go to 465, 545, 625 and 705 at 75 wide. txtItemId moves to 785. I also wire the six KeyPress events, add the four new controls to Controls and declare them.

The new controls take TabIndex values 73 and 74, which are already used by txtBrokerId, lblItemName and the new labels. Ties like that fall back to z-order, so I need to check that tabbing still goes from invoice number to invoice date to item name. The row also gets wider, so I should check it still fits the form. The form clear routine needs txtInvNo added. The invoice date picker probably needs a reset too, which I will look at. Lookups also bring up another problem. Under Mono, the truck, place, driver and DL Leave checks fire again when the window is reactivated after the pop-up or a message box, so each check should run only when ActiveControl has really moved off its box. Finally, the save path sets c = 0 before the empty-list check, so the refusal there must set c = 2. Otherwise btnSave_Click would treat it as passed.

I still need to decide how the invoice number and date travel with each line in LV and into the save, and look over the columns the list expects.

Tests should pin down three things. First, typing a partial item name and pressing Enter fills the line from the pick-list, and Enter in txtGwt adds the line with invoice number and date to LV. Second, a mistyped place warns exactly once and leaves the cursor in that box. Third, the seed data needs vehicle type, owner and item weights so the lookups have something to fill.